This file no longer compiles because it refers to the player controller through a namespace path and import that the code apparently no longer uses. The arrow update needs to keep reaching the current hero and its AI target, so the project must build again without changing behaviour.

Right now the file imports BRAVANIA.Player and, in UpdateArrow and UpdateForNormal, spells out BRAVANIA.Player.UserControl.Instance.CurrentHero in full. My guess is that UserControl now lives directly in BRAVANIA, or at least that the BRAVANIA.Player namespace can no longer be resolved. If that holds, both the import and the fully qualified names fail to build. This file's code is already inside namespace BRAVANIA, so a plain UserControl should resolve without any extra import. I still need to confirm where the class is actually declared before I rely on that.

I'd rather drop the import and the qualification than add an alias, because an alias would keep pointing at a namespace that probably isn't there anymore. The other files in this cleanup add aliases only for names that genuinely clash, ChatMessage and Event. Logic stays as it is: the null check on CurrentHero still returns early, and the GetAiTarget call is unchanged. I should also look for other files that still reference BRAVANIA.Player. The real check is that the project compiles and the arrow still follows the AI target.